Level 5 is the move-counter puzzle played against the clock, but it builds its own copy of the guests and their likes and dislikes. If the move level's puzzle changes, level 5 quietly drifts apart. Level 5 should share that setup and keep only its timer-specific settings, with a note that its move count means seconds.

Right now MoveLevel returns void. It creates the config, sets tutorial and countMoves, builds four guests where g[0] dislikes g[1] and g[3] likes g[0], and calls Intro only when tutorial is true. Level5 repeats almost all of this by hand: Level(5, false), countMoves, bronzeMoves = 1, the same four guests and the same like and dislike wiring. It differs only in timeLevel = true and its own movesCount, goldMoves and silverMoves. I will make MoveLevel return its levelConfig so Level5 can call MoveLevel(5, false) and then override just the timing fields. I prefer this to adding more parameters to MoveLevel, because the timed variant touches only a few fields. I also add a summary saying movesCount counts seconds.

Level5 still has to call Intro(config, 2) itself, because Level5 passes tutorial as false and so MoveLevel skips the intro. Level5 will stop setting bronzeMoves. It should then get whatever MoveLevel sets, which is probably a bronze threshold, so I need to confirm that value is still 1 or that a change is fine. Callers that ignore the return value still compile. A test should check that level 5 comes out with timeLevel and countMoves set, 10/8/5 thresholds, the same guest relations and the intro.